The Calendar user control makes itself its own DataContext. Any binding a consumer writes on the control's properties therefore resolves against the calendar, not against the consumer's view model. Calendar should keep the consumer's inherited DataContext so outside bindings work. Its own inner bindings must still work, and the displayed date text should refresh when a date is picked.

Right now the constructor sets this.DataContext = this so the XAML bindings to DisplayDate and SelectDate find their source. That also replaces whatever DataContext the parent passes down. A binding written on the Calendar element in a parent view ends up looking for its path on the Calendar and silently fails. The fix is to give the calendar as DataContext to its root content element only. The inner template still binds to the control, and the control itself keeps the inherited context. This relies on Content already being set at that point, probably by InitializeComponent earlier in the constructor, so I check that the root is a non-null FrameworkElement before assigning.

DisplayDate looks like a plain CLR property, probably derived from the selected date. Nothing tells the inner binding to re-read it. The static property-changed callback that sets IsOpen to false and calls ClosePopup fires on a date change, probably SelectDate's. So I make the control implement INotifyPropertyChanged and raise PropertyChanged for "DisplayDate" from that callback. A test should bind SelectDate from a parent view model, confirm the value flows both ways, and check that the shown text updates after a selection.